The order entry screen misapplies discounts and misbehaves in a few other places. Coupon and single-item discounts land in the wrong grid columns, so the totals ignore them. Non-open-price discounts by category or item apply the typed value instead of the master percent. Deleting a line leaves the totals stale. Editing by serial number can hit a row already marked "D". An inactive item leaves its code, name and rate in the entry boxes. A null open-price flag breaks building the rows. One failure path swallows the error silently. All of these should behave correctly.

The grid has a fixed column layout. From the existing comment in the category/item discount branch, cell 10 is the Disc% cell that showData reads as a percent of the line amount, and cell 12 holds the discount code. That branch already writes to 10 and 12. The coupon path writes the percent into cell 12, though, and the single-item ("S") path writes the percent into 12 and the code into 15. So a coupon puts its percent where the code belongs, and the item discount lands in columns showData probably never reads for the discount. I'm moving both onto cells 10 and 12 to match the layout the rest of the form already uses. I'm also updating the coupon comment, which names cell 12.

Within the "S" branch, the open-price case reads Get_NumkeyVal() directly. The category/item branch uses the local `price` instead, so I use `price` here too and the two paths agree. The category/item branch has the opposite bug: it always writes `price`, even when the discount is not open-price. When openprice isn't "O", it should take Disc_Per from the POS_DISC_ITEM row it just read, the same way the "S" branch does. The "S" branch also indexes grd.SelectedRows[0] with no check. With nothing selected, that throws, so I return early when SelectedRows.Count is 0. Exiting quietly seems better than applying a discount to an arbitrary row.

When I delete a line, the code removes the row and calls gridrearrage, but never recalculates. The totals stay at their old values until something else triggers showData. Calling showData right after gridrearrage fixes that. I should check that showData has no side effect that would disturb txtSN or the focus handling that follows.

The edit loop matches rows only by serial number in cell 0. Cell 21 appears to carry a status, and "D" probably marks a line that is deleted or voided but still kept in the grid. Serial numbers can repeat between such a row and a live one, so I also require cell 21 to differ from "D". That way the update goes to the live line. I still need to confirm that column 21 exists for every row, or FormattedValue could fail.

For an inactive item, the message shows, but txtcodehd, txtnamehd and txthdrate keep what was typed or looked up. The cashier could then add the item anyway, so I clear those three fields before showing the message. In the four places that build print rows from GetItemOpenDataset, Convert.ToBoolean(dropen[0]) throws on DBNull. I'm treating a null flag as false, so Extra1 is simply left unset. Rather than writing a helper, I'm keeping the checks inline to match how the surrounding code is written.

The empty catch near the end hides real failures. I'm showing the exception message through the existing frmmsgok dialog with an "Error" caption, the same way the form reports other problems. A test should cover several cases. A coupon discount should show up in the total. A single-item discount with nothing selected should do nothing. A non-open-price category discount should use the master percent. Deleting a line should update the totals at once. Editing a serial number shared with a "D" row should change only the live row. An inactive code should clear the three fields. A null open flag should produce rows without an exception.